The ETW helper that opens a real-time trace leaks unmanaged memory every time it is used. The logfile block it allocates and the copied session name are never released, neither after the trace ends nor when OpenTrace fails. Separately, the per-process frame statistics look wrong: the age check that decides which frame stamps are recent compares event timestamps against a different clock, so recent frames can be judged stale or old ones kept. Both should be fixed so long-running sessions don't leak memory and the frame rates reported per process reflect roughly the last few seconds.

Right now the trace opener allocates a 448-byte EVENT_TRACE_LOGFILE with AllocHGlobal and writes a pointer from StringToHGlobalUni into it at offset 8. Neither allocation is ever freed. On the OpenTrace failure path it logs, calls StopByName and returns false. On success a background thread runs ProcessTrace and calls CloseTrace in a finally. Each open therefore leaks both blocks. This fits a wider pass over unmanaged resources: the sampler's dispose and the battery-report process handle get the same kind of cleanup.

I keep the name pointer in a local so I can free it later. I can't free either block right after OpenTrace, because the logfile structure probably stays referenced while events are processed. The only point where nothing reads them any more is after CloseTrace. So I free both in the thread's finally, after CloseTrace, and also on the failure branch before StopByName. Freeing them in a finalizer or a dispose on the outer class would be harder to order correctly against a thread that may still be blocked in ProcessTrace.

The frame timestamp is a separate bug. The handler reads EVENT_HEADER.TimeStamp at offset 16, and the comment calls it QPC. But the logfile mode is only PROCESS_TRACE_MODE_REAL_TIME | PROCESS_TRACE_MODE_EVENT_RECORD, with no raw-timestamp flag, so ProcessTrace converts the stamps to system time (FILETIME). TakeFrameStats compares them with Stopwatch.GetTimestamp(), so the 5 s age check compares two different clocks. I could request raw timestamps and keep QPC, but that ties the meaning of the stamp to the session's clock settings. The simpler fix is to take "now" from DateTime.UtcNow.ToFileTimeUtc() and correct the handler's comment. One edge case remains: a system clock change while sampling can briefly skew the window, which I accept.

A test should cover three things. A forced OpenTrace failure must still return false and stop the session without leaking. A trace that ends must release both blocks only after CloseTrace. Frame stamps from events received a moment ago must count as recent in TakeFrameStats, not be dropped or kept forever. The settings file's NaN handling is separate and needs nothing here.